This price-table maintenance form in QUADEDOR.SPA02 no longer builds against the current SOLRIFEN UI framework. The enum members it uses for control edit modes, validation types, toolbar buttons and container row states are the old names, and the framework no longer defines them. The form needs to compile and behave as before on the new framework. Key and name fields should still only be editable when they were before. Add, modify, save, refresh, Excel export and the modify-log buttons should still work. Master/detail save and log behaviour must not change.

The form's designer code sets `EditMode` on its controls with old framework members. `txtPriceTable` uses `ControlEditMode.Search`. `txtPriceTableName`, `txtID`, `dtStamp`, `txtCompanyID` and `cobEffectMode` all use `ControlEditMode.Insert`. The hidden `dtStamp` also validates with `ValidType.DateTime`. `GetButtons` lists toolbar members such as `ToolButton.Edit`, `Retrieve`, `ToExcel`, `Export` and `FIRST`. The button dispatcher switches on `ToolButton.Retrieve`. `DoSave` and the modify-log handler compare `CurrentRowState` and `SlaveryRowState` against `ContainerState.Adding` and `ContainerState.Editing`. None of these names exist in the framework we now reference, so the file fails to compile.

The cause is a vocabulary change, not a behaviour change. So I am mapping each old member to its counterpart rather than reworking the logic. `Insert` (editable only while adding a record) becomes `NewEdit`. `Search` (a field that stays editable so it can drive lookups) becomes `AnyEdit`, the same target the sibling forms use for their query fields. `DateTime` validation becomes `DateTimeValidate`, and `Adding`/`Editing` become `Add`/`Modify`. I could wrap the old names in a local compatibility layer, but the other forms in SPA02 and SPA04 are moving to the new names directly. A shim here would leave this form as the odd one out.

The toolbar is the delicate part. `Edit` becomes `Modify` and `Retrieve` becomes `Refresh`. Both `ToExcel` and `Export` map to `ExportToExcel`, so the array ends up listing that button twice. Whether the toolbar tolerates a repeated entry, or shows two buttons, still needs a look. `FIRST` has no equivalent in the new framework. I am commenting it out with a note rather than guessing a substitute. The other SPA02 form does the same for `buttonSelfDefine`, which keeps it visible that a button was dropped.

Whatever the array now says must match the dispatcher. If `GetButtons` offers `Refresh` but the switch still waits on `Retrieve`, the form would not compile. If a case were missing, the click would fall through silently. So the `DoRetrieve` case moves to `ToolButton.Refresh`, while `DoModifyLog` keeps its existing `ModifyLog` case. I will scan the rest of the switch for any other case on a member I rename in the array. The custom `MenuRelatingPerson` buttons built after the common array are untouched.

In `DoSave`, the master and detail checks stay as two independent `if`s, as the existing comment explains. When both are dirty, both saves run and the returned flag reflects only the detail save. I am keeping that exactly as it is and only swapping the state names. The modify-log handler's early return while the detail row is being edited becomes a check against `ContainerState.Modify`, with the same meaning. The rest of the designer properties are left alone: labels, IME modes, sizes, tab indexes and `dtStamp.Visible = false`.

For verification, the form should compile, and the new/edit behaviour should match before. The name, ID, company, stamp and effect-mode fields should be editable only when adding a record. The price-table field should stay editable in both add and modify. A test should pin down that clicking Refresh runs the retrieve path. Saving with both master and detail dirty should still run both saves. Requesting the modify log while a detail line is being modified should still do nothing. The Excel export button should appear and export correctly, whichever way the repeated entry is handled.